When the ticket API answers with 204 No Content or an empty body, the All Tickets page shows an error instead of treating it as "no tickets". An empty result is normal for a tenant with nothing open, so the page should render without an error alert.

Right now `CurrentTicketQueries.GetActive` swaps an empty or whitespace body for `response.ReasonPhrase` before it checks whether the call succeeded. On a successful 204, the deserializer then gets "No Content" rather than JSON. That probably throws, and the page shows it as an error. The null-forgiving `!` also lets a body of "null" return null despite the non-null return type. I could special-case status 204. But an empty 200 body has the same problem, so I will limit the reason-phrase substitution to non-success responses and coalesce a null deserialization result to an empty list. The failure path still logs and throws with readable text. The closed-tickets query probably follows the same pattern and needs a look.

The test should render `AllTickets` against a handler that returns NoContent with an empty body for every request. It waits until a request ending in "/Closed" has gone out, so that the load has progressed past the active-ticket fetch, and then asserts that there is no `.alert-danger`.